The Shell's storage module does not set up the venue's storage. Code that asks the kernel for venue info storage gets nothing, and the venue's access control never gets created. Both should exist once the storage DLL is loaded, so that venue data and access control work.

The storage module's Load already binds the node collection manager, the link bus manager and the ControlLinkManager singleton. All of these depend on ncm existing. Nothing here creates the venue info store, though, and nothing binds IVenueInfoStore. AccessControlManager is never instantiated either. I will create a VenueInfoStore and assign it to TeltaNexApplication.VenueStorage. Then I bind IVenueInfoStore through ToMethod to that same static, in singleton scope. That way the static accessor and the kernel hand out one object. Binding To<VenueInfoStore>() would risk a second instance that does not match the static.

AccessControlManager.CreateInstance takes the event aggregator and ncm. I will resolve the aggregator with Kernel.Get, which needs "using Ninject". This assumes IEventAggregator is already bound when this module loads, so the module load order needs checking. Access control should revert with the rest of the venue during cleanup, so the CleanupDependencies path probably needs a look. A test should resolve IVenueInfoStore twice and check that both are the same object as TeltaNexApplication.VenueStorage. It should also check that the access control instance exists after the module loads.